The protocol code still uses the old names for property value selections and set modes, namely Selection.ConfiguredValue and SetTo.TentativeValue. The shared enums are being consolidated under clearer names, and other modules are moving to them alongside. This file needs the same update so it keeps compiling and keeps reading and writing configured property data with unchanged behaviour.

In this protocol file, three places touch property data through the enums. Validated property values are set as tentative values, with the result cleared to OK just before. When a PDE is added, every property is copied from the configured value of the source into the new element, also as tentative values. The trace dump prints each property's configured value as a string. These call sites use Selection.ConfiguredValue and SetTo.TentativeValue. The shared enums are being renamed, and the other files moving with this one are switching to Selection.Configured, Selection.Measured and SetTo.SuppliedValueAndWrite. The old member names are therefore probably gone, and this file would stop compiling.

The fix is a one-to-one mapping: ConfiguredValue becomes Configured and TentativeValue becomes SuppliedValue. I am not choosing SuppliedValueAndWrite, because none of these paths wrote to the device before, and adding a write on PDE copy or validation would change behaviour. I still need to check that SuppliedValue keeps the old tentative semantics and that no other call site in the file uses removed names. A test should confirm that a copied PDE carries the source's configured values, that nothing is written to the device, and that validation still reports errors through result.